When the affine calibration dialog is closed while parameter calculation is still running, the UI thread blocks on a wait and can deadlock if the background work needs the dispatcher. Closing must still wait for the calculation to finish, but must not freeze the app. Separately, the experiment's user folder name should be captured as TempUserText before recording starts.

Right now the dialog-closing callback calls autoResetEvent.WaitOne() on the UI thread. The comment there says this is on purpose: closing should not finish while parameters are still being computed or saved, and the calculation thread sets the event in its finally block. The trouble is that a plain WaitOne stops the dispatcher from running. If calculateAffineParameterAction, or anything it calls, uses Dispatcher.Invoke to update UI or save, the event never gets set, and the thread hangs. I want to keep the blocking behavior and still let dispatcher work run. So I add a helper that waits on the handle in 10 ms slices. Between slices it pushes a DispatcherFrame, which ends once a Send-priority callback clears frame.Continue. That keeps the close blocked but processes pending dispatcher calls queued at Send priority ahead of the callback.

I'm choosing a nested frame over async/await because the close handler is synchronous and must not return early. Re-entrancy is a risk: nested frames can run other UI handlers, including a second close attempt, so that path probably needs a look. Tests should check that a calculation which marshals to the UI thread completes during close, that close still waits for the event, and that TempUserText equals experiment.UserFolderName before recCommand executes.